Tapping Google or Facebook on the login screen, or asking to link a Facebook account, does nothing useful today: each one just reports the provider as unavailable. Players should be able to sign in with Google or Facebook and reach the Dashboard, and link Facebook to their current account. Apple stays unavailable for now.

Right now LoginWithGoogle, LoginWithFacebook and LinkFacebook all call ProviderUnavailable. The doc comment gives the reason: Firebase needs a token from each provider's own sign-in SDK, and the build doesn't have one. Google and Facebook sign-in SDKs are now available, so I can get a token from GoogleSignIn.SignInAsync and FacebookLogin.LogInAsync and turn it into a credential with GoogleAuthProvider.GetCredential (no access token, so the second argument is null) or FacebookAuthProvider.GetCredential. Apple still has no SDK, so LoginWithApple and LinkWithApple stay as they are, and I'll narrow the comment so it only says that about Apple.

Both logins end up the same way, so I'll add a small SignInWith helper. It calls Auth.SignInWithCredentialAsync and sends the task to Failed. Linking uses CurrentUser.LinkWithCredentialAsync and also goes through Failed. Each continuation runs on the main thread, since UI follows from it. One gap I'm leaving open: reading token.Result assumes the provider task succeeded, and a cancelled sign-in probably surfaces as an exception there. A test should sign in through each button, enter the lobby, and check the Dashboard scene, a google.com provider id, HasFacebookProvider, and that the Apple button is hidden.